When a new annual return filing is prefilled from the annual return web service, the indebtedness charges on SectionC land in the table's first row, which is the totals row, instead of in the rows below it. When the service returns more than one charge, they should each get their own row under the totals row, numbered from 0001. The totals should stay intact.

Today the prefill code treats TablePlaceholder.StartRow as the first data row for every table. It counts existing rows from there when it works out addRowCount. It numbers typed domain members from there. For the horizontal case, it writes values at xx + StartRow. For the indebtedness layout, that start row is the totals row, so the first charge overwrites it. The row count is also off by one against how AddRemoveRows counts rows. The fix is to use StartRow + 1 as firstRow whenever CommonData.IsARIndebtednessLayout1 matches. That firstRow drives the row count and the 0001-style numbering, and the write offset adds the same 1 to StartRow. I prefer this to moving the placeholder in the map, because the totals row has to stay part of the table.

AddRemoveRows needs one more guard. When the table holds only its first row, the counted row can fall below the table. In that case the row it copies, and the cells it clears to the left, should be Math.Min(row, rowEnd). The test for job 8 should pin down that two charges land in rows 15 and 16 of SectionC. Each row needs D numbered 0001 and 0002, with the description in E and the amount in F. The Startup nature of business must still be filled in, and the service answer file must still be used once.